The client's HTTP API layer no longer builds. Declarations it calls have been aligned with the BotLab naming, with the inter-process communication code moved into the BotLab namespace, and several parameters renamed along the way. The API layer still passes named arguments under the old names. This affects app source resolution, starting a play session, the fake session used to test bot settings, and the continue-session timer. The goal is a client that compiles again and behaves as before. The timer's task should still run on every tick, and the comment above it should describe what the flag does now.

The API layer calls several members with named arguments. It builds `Reactor.AppSourceResolutionStruct` with `urlsAvailableToFetchFirstCommit` and `firstCommitWithContentMaybe`. It calls `PlaySessionWithBot.PrepareRun` from two places, using `mapNotificationTextDelegate`, `recordingFileStore` and `inputFocusScheduling`. The bot-settings test path also uses `argumentsFromUser` and `onlineSessionKey`. The session timer calls `RunOtherTask` with `taskId`, `task` and `idempotencyOnTaskId`, and passes `explicitContinueFunction` to `ContinueSession`. None of these names match the declarations any more, so every one of these call sites fails to compile.

The cause is a renaming pass in the code being called. In the play session code, log entry structures and `StartOnlineSessionRequestStruct` now take lower-camel names such as `botSourceInputAddress`, `botId` and `sessionCustomName`. `DiscardingInterProcessCommunication` now sits in `BotLab.Client.InterProcessCommunication`. The new parameter names are probably `addressesCloserToSource`, `gitCommitCloserToSource`, `botSettings`, `keyToStartOnlineSession`, `override_request_to_botlab_agent_host`, `sessionsFileStore`, `interProcessCommunication`, `taskOrigin`, `action`, `appendLogEntryOnlyIfTaskFails` and `overrideUserConfirmedNotFinished`. I need to check each one against its declaration. `override_request_to_botlab_agent_host` has an unusual snake_case form, but it has to be spelled exactly as declared.

I want to rename the arguments, not switch these calls to positional form. The named form is what makes these long calls readable, with their nulls, booleans and empty strings. Positional arguments would hide which `null` means what, and a later reordering could slip through silently. I also keep the values the same. The override stays `null`, the file stores stay the same objects, and the timer still passes `this.pauseBot` and `null`.

One edge case is the `PrepareRun` call in the bot-settings test. It follows named arguments with positional ones: the `EnvironmentProgram` instance and the generated session name string. C# only accepts a positional argument after a named one if every preceding named argument is in its declared position. So after the rename, the parameter order also has to match where those positional values sit. I need to confirm the renamed parameters did not also move.

The timer deserves more care. The old comment described idempotency on a task id, but the new flag name says the log entry is written only when the task fails. Those are not obviously the same behaviour. Passing `true` probably means successful ticks no longer add log entries, which makes sense for a task that runs on every tick. I should read `RunOtherTask` to confirm, and I will rewrite the comment so it describes what actually happens, not the old wording. The other timer argument, `overrideUserConfirmedNotFinished: null`, should mean no override, as before.

Other callers of these members in the client probably need the same updates, and any remaining `using` of the old namespace has to go. For tests, a build is the first check. Beyond that, I want the bot-settings test to still create a session with the discarding file store and discarding inter-process communication. App source resolution from git should still fill in the first-parent URL and the commit content. A timer test should show that a successful continue-session tick adds no log entry and a failing tick adds one.